The `Kasuj` task in `Slownik_zlecen_SL` still declares its linked record models through the old `Model` namespace: `TableSZlec`, `TableDokoper`, `Tablecechy` and `TableSL_zdarzen`. Sibling programs that work on the same tables now take these model classes from `LannoDex`. That leaves this file out of step. Its fields no longer match the types the rest of the module expects, so it probably fails to build or to interoperate with its parent and siblings. The `Kasuj` task should reference the same `LannoDex` record types as the other screens, and its runtime behaviour should not change.

Today the `Kasuj` task holds four table models as public fields. `tableSZlec` is the record bound to the parent `Obsluga_wykazu`. The other three are the linked lookups `tableDokoperLink3`, `tablecechyLink11` and `tableSL_zdarzenLink17`. Each is declared and constructed with the `Model.` prefix, which resolves relative to the `EMat` namespace. Elsewhere in the module, the same table classes are now written as `LannoDex.TableSZlec`, `LannoDex.TableDokoper`, `LannoDex.TableSL_zdarzen` and so on. That includes `Slownik_ZlecMPK_SL` and the journal print task. The parent-side Slownik_zlecen_SL code already holds `LannoDex.TableSZlec`. If the `Model` types go away, or stay as distinct types, this file either fails to compile or hands the wrong type across the parent connection.

The fix is to retarget each declaration and its initializer to `LannoDex`, keeping field names, link numbers, accessibility and the `DataEngine` companions unchanged. I considered a `using` alias mapping `Model` to `LannoDex`. But every other file spells out `LannoDex.` directly, and an alias would hide the dependency and differ from its siblings. The edits sit inside the marked Connect_* regions, so I keep the start/end marker comments intact and change only the type names.

`Tablecechy` is the only type here that I don't also see retyped in the sibling changes. It still needs a look that `LannoDex.Tablecechy` exists with the same shape. Any other place in this file that casts to or mentions `Model.*` also has to follow, along with the remaining unshown files in the module. A build of the whole solution is the main check. Beyond that, a test should confirm that opening the delete flow still binds `tableSZlec` to the parent's current record. It should also confirm that the three linked lookups load the same rows as before.